Some UI tests open their own form or dialog on a separate STA thread while the started program's Form1 UI thread is still running. On Mono, libgdiplus over pango cannot safely draw from two threads at once, so these tests can go wrong. The program's UI thread should stay idle while such a test runs.

Today the constructor of RunningZalteVio starts Form1 on a background STA thread and waits up to 60000 ms for it to signal ready. Nothing records that instance, so a test that later starts its own UI thread has no handle on the program's form. ButtonAndFileListTests and AutomationTests both create an STA thread, start it and join it, while Form1 keeps drawing alongside. Mono's drawing stack is not safe for that.

I plan to keep the started instance in a shared Current field. I will add a shared Paused helper that BeginInvokes a delegate onto Main. That delegate sets one event and then blocks on a second one. So the program's UI thread is held, but only while the test body runs, and a Finally always releases it. I prefer this to stopping and restarting the program, which would be slow and would lose its state.

When Current is Nothing, meaning no program was started, the body just runs directly. Both test sites need to wrap ui.Start and Join in Paused. The timeout check in ButtonAndFileListTests has to move outside the wrapper through a captured flag, so the hold is released before the throw.

One edge case still needs a check. If Main has no message loop, held never gets set and the test would hang.